When panes are frozen, the top-left pane should show only the rows and columns it keeps before the division. Today its list of shown rows and columns depends on its own size, so a large pane reports extra rows and columns that belong to the scrolling panes.

Refresh fills the pane's shown rows and columns from its own _top, _left, _height and _width. That is right for a scrolling pane. For a pane that holds the rows or columns before a freeze division, though, the extent that matters is the frozen part, not whatever size the pane happens to be. A top-left pane 1000 by 600 therefore lists far more than the frozen row and columns. The fragment already exposes DesiredHeight and DesiredWidth, which are probably set only for panes that keep the leading dimensions. I'll use those when present and fall back to _height and _width otherwise. I'll take half a pixel off, because Fill adds a dimension whenever any of it fits, so rounding in the sizes could otherwise pull in one extra row or column.

The test builds a sheet and gives the top-left pane a size much larger than the frozen region, with Left set to 1. It then freezes at 1, 2 and checks that Rows is just row 0 and Columns is exactly columns 1 and 2. That pins down both the limit and the offset, whatever the pane's size.